The SEO crawler flags false canonical conflicts when a page declares its canonical with a relative href. For example, a page whose canonical is "g-home.html" and that points to itself is reported as conflicting. Relative canonicals should be resolved against the page's own URL before any comparison, so only real mismatches are flagged and the crawl report stays trustworthy.

Right now the crawler reads the canonical link with LinkRel, runs it through Decode, and stores the raw href in p.Canonical. Relative forms like "g-home.html" or "/g-home.html" are never resolved against the page URL u. Whatever later sets CanonicalConflict probably compares this value with the page's absolute URL, so a relative self-reference looks like a mismatch. The fix belongs where the value is captured. Resolving it there with the existing TryAbsolute(u, …) helper, the same one the internal-link count already uses, means every consumer and the report itself see a full URL. Patching only the comparison would leave the stored value relative.

Edge cases: an empty canonical must stay empty, so I only resolve when the length is above zero. If TryAbsolute fails, I keep the decoded raw value rather than dropping it. An already-absolute canonical should come back unchanged, though I should check that the ToString form lines up with how page URLs are stored. The test should crawl two pages. A self-referencing relative canonical must not be a conflict. A root-relative canonical on another page that points elsewhere must still be flagged as one.